Three ribbon tooltips in RÜM Tools describe something other than what their buttons do. The time tracker tooltip says it logs time spent on the project, but the button only opens the time tracker window. The "Open RÜM model" tooltip says it opens the model in the RÜM viewer, but the button opens the project's issues management page in the browser. The RÜM assistant tooltip says it acts on the model, but it sends a message and shows the reply. Users are misled before they click. All three tooltips need to state what actually happens, in both Spanish and English.

The localization class builds each ribbon label and tooltip through T, which takes a Spanish and an English string. TimeTrackerTooltip, OpenRumModelTooltip and UAssistantTooltip each describe a behaviour the command does not have. The time tracker tooltip implies time gets recorded on click, when the command only opens a window. The RÜM model tooltip mentions a viewer, when the command goes to the project's issues page in RÜM in a browser. The assistant tooltip says it "acts on the model", when it exchanges a message and displays the answer. I should check the command implementations to confirm these behaviours before I rewrite the text.

I am only changing the text returned by these three methods. The method names stay the same, so every ribbon setup call that uses them keeps working. The button captions also stay the same, even though "Abrir modelo RÜM" / "Open RÜM model" fits poorly with what the button does. Renaming the caption would change a visible ribbon label, and probably documentation or habits tied to it, so I leave that for a separate decision. The tooltip will at least tell the truth. Both languages have to change together and say the same thing, because T picks one of them at runtime and a mismatch would confuse bilingual users.

I don't expect any other code to need changes, since nothing depends on the wording. If tests assert tooltip strings, they should check that each of the three methods returns the new Spanish text under the Spanish culture and the new English text otherwise. They should also check that the neighbouring tooltips, such as OpenCdeTooltip, still return their old text.